The no-ads purchase does nothing in the built menu scene. The settings screen's BuyNoAdsButton shows no price. The only no-ads offer is a hidden, empty popup object that nothing displays. The shop manager does not list the no-ads product, so the store never learns it exists. Players should see the no-ads price on the settings button once the store has loaded. Buying it should go through the store so it can be kept and the ads stopped. Without this, the game cannot sell its no-ads option.

The scene builder makes a separate "NoAdsPopup" object under the canvas. It is inactive and carries a NoAdsPopupController. That controller has no body, and nothing in the builder wires it to a price or a button. Meanwhile the settings panel builds BuyNoAdsButton bound to menus.BuyNoAds, with nothing on it to show what it costs. The game object's shopManager gets shopItems from Assets.ShopCopters but no in-app purchase list. So the store is probably never told about the no-ads bundle, and no price can come back for it.

I'm giving NoAdsPopupController a priceText it fills from AdsManager.noAdsPrice in OnEnable. Rather than keep a popup nothing opens, I'll put the controller on the BuyNoAdsButton itself. Under the button I add a "BuyNoAdsPrice" text with a "~" placeholder, so the price sits where the player taps. The standalone popup object then goes away. Then I register a single InAppPurchase with bundle AdsManager.noAdsBundle and type NonConsumable on shopManager.inAppPurchases. Non-consumable matters because restore should bring it back.

There is an edge case. OnEnable runs when the settings panel becomes active, and noAdsPrice may still be null if the store hasn't loaded yet. In that case the placeholder stays. Tests should pin down that, with the host's store prices set, opening settings shows "BuyNoAdsPrice: $1.99" under BuyNoAdsButton. An unpaid purchase should fail with haptic feedback and leave hasNoAds false. A paid one should keep no-ads and hide the button. I still need to check that `List` and `InAppPurchase` resolve in this file's usings.